The sample add-on project ships a plain-text general ledger and a contact-notes add-on. Nothing checks that the plugin manager actually discovers them from the sample's build output, so a sample that silently fails to load would go unnoticed. It should be covered by a test.

The plugin manager tests drive Manager.Init against a test folder and check what ListGLPlugins and ListPlugins report. None of them point at the sample add-on. The sample defines TTextLedger, which implements IDonorWiseGeneralLedgerPlugin with the description "Plain-text ledger", and TNotesAddOn, which implements IDonorWisePlugIn with the description "Contact notes". If either type stops matching the interfaces or attributes the manager looks for, nothing would fail.

I'll add a fact that finds the sample's bin folder from the test assembly's location by replacing "tests/bin" with "examples/SampleAddOn/bin". This keeps the configuration and framework subfolders the same, but it assumes the sample is built alongside the tests, which still needs a look in the build setup. The test asserts that the GL list holds exactly the TTextLedger full name and its description, and that the general plugin list holds exactly TNotesAddOn. That also pins down that each type lands in the right category and is listed only once.